In the controller method that resolves a person by e-mail and then finds the org units they lead, the local holding the matched user is called `user1`. The name says nothing about the user's role, which makes the leader lookup harder to read and maintain. Give it a name that reflects its purpose, with no change in behaviour.

The method queries users whose ATTRIBUTE_TYPE_EMAIL equals the given id and takes the first match with FirstOrDefault. If nothing matches, it returns an empty ProxyBase array, as the comment about unknown e-mails explains. Otherwise that user's OriginKey, wrapped in "||" delimiters, goes into a Contains filter on ATTRIBUTE_TYPE_LEADER to find ITEM_TYPE_ORGUNIT items. The matched person is then used only as the leader in that filter, so `user1` is a vague name. The numeric suffix also suggests a second user that does not exist.

I will rename it to `leader`, because that is the role it plays in the only later use. I considered names like `user` or `matchedUser`, but `leader` pairs naturally with ATTRIBUTE_TYPE_LEADER. This is a pure rename. The null check, the early return and the filter string stay exactly as they are, so no tests need to change. Existing tests for the empty-result and leader-filter paths should still pass. I still need to confirm there are no other references to `user1` further down the method.